After sending a multi-battle invite, the room's periodic status polling stays paused until the screen is reactivated, so the lobby stops refreshing. Polling should resume on its normal interval once the invite response arrives, whether the invite succeeded or an error alert was dismissed.

The doc comment on checkTime says zero pauses polling, every request clears it, and only OnActive re-arms it. The invite request clears it like any other request. But the invite response handler only shows an alert with OnCloseAlert when returnCode is not RCODE.SUCCESS, and does nothing on success. Neither path sets checkTime again. If the invite happens without the screen going through OnActive, status polling stays stopped. I probably shouldn't reuse OnCloseAlert for the error case. Whatever it does now may suit other requests, and changing it could affect them.

My plan is to re-arm checkTime to Time.time + checkInterval directly on success. On failure, I'll route the alert to a dedicated close handler that re-arms it the same way. That way polling doesn't resume while the error popup is still up. I'll also update the comment to name the invite response as a second re-arm point. A test should confirm that checkTime is nonzero after a successful invite. It should also confirm that checkTime stays zero while the error alert is open and becomes nonzero once the alert closes.